The server login builds its master and repository connection strings with "Asynchronous Processing" set to False for the plain strings and True for the async ones. On .NET 4.5 and later, that keyword is not needed for Begin/End commands. The login should build these strings without it, so that the async strings match the plain ones and the connection strings stay clean.

Right now the login code fills the shared gconnBuilder with the server, user ID, password, master catalog and connect timeout. It sets "Asynchronous Processing" to False and captures gstrMasterConnectionString, then flips it to True and captures gstrMasterAsyncConnectionString. The key is also set to False twice, with only the connect timeout set in between, which is redundant. If a repository name is present, it switches the catalog and repeats the False/True toggle for the two repository strings. Since .NET 4.5, BeginExecute and EndExecute work without that keyword. So the toggle is dead weight and only makes the strings differ for no reason.

I could just drop the keyword and still keep the separate async globals. I'd rather keep them, because other code probably reads gstrMasterAsyncConnectionString and gstrRepositoryAsyncConnectionString, and renaming them would ripple through the project. They will simply get the same value as the plain strings. The early exit when the repository name is empty stays as it is. The builder is then left pointing at master, and the comments need updating to say that. A test should check that each async string equals its plain counterpart and that neither contains "Asynchronous Processing".